Many game managers repeat the same inline expression to find the difficulty in play. In adaptive learning mode it comes from the adaptive manager; otherwise it is the player's stored difficulty parsed as an integer. The copies are noisy, sometimes buried inside idle-hint conditions, and easy to drift apart. Every game should read the playing difficulty one consistent way.

In this TimesUp manager the ternary appears twice. It checks GameSetting.IsAdaptiveLearningMode(), then either calls AdaptiveLearningManager.Instance.GetCurrentDifficultyLevel() or does int.Parse(GetPlayerCurrentDifficulty()). One copy sets up the clock decoys. The other decides whether to append a trailing space before splitting the answer on even difficulties. The same expression is copied across JunkPlot, DigitalTime, TickTock, the construction games and others. A fix in one place would be missed everywhere else.

I'll put the logic behind one helper, GetPlayingDifficultyLevel(), on the shared GameManager_ZapZapMath base, probably. Every subclass can then call it. A static utility would also work, but GetPlayerCurrentDifficulty already lives on the instance. The helper must keep exactly the same branch order and parsing, so behaviour stays identical, including the int.Parse throwing on a non-numeric stored value. A test should pin that both modes return the same values as before, and that the even-difficulty check in the answer handling is unchanged.